In the ConstructedCurve comparison, the cast local is called `obj2`. That name says nothing about what it holds and reads poorly next to `obj`. Give it a descriptive name so the field-by-field comparison is easier to read and review. Behaviour must not change.

Inside ConstructedCurve's comparison method, after the type check, `obj` is cast to ConstructedCurve and stored in a local named `obj2`. That local is then compared against `this` on CurveType, ThinningTolerance, ThinningType, NumberHits, NumberControlPoints, TheoLength and MeasLength. The floating-point fields use `Math.Abs(...) > epsilon`. Any mismatch returns -1. The name `obj2` suggests a second untyped object rather than the typed curve it really is. I am renaming it to `feature`, which matches the domain of constructed features.

This is purely a rename. The cast, every comparison operator, the epsilon checks and the -1 return stay exactly as they are. The only risk is a missed occurrence, which would not compile, or a clash with an existing `feature` identifier in the enclosing scope, which I still need to check. No test needs to change. Existing comparison tests should pass unchanged, because they pin the same equal and unequal outcomes.